In EnableDisableMainScreenMenuButton, the rule for which house's controller type drives main-screen button and menu visibility is hidden in one coalescing expression. The order should be obvious at the branch itself: the house in focus, else the first valid controller, else hide the vision controls. Behaviour must not change.

Right now the routine folds m_objHouseInFocus and FirstValidControllerInSite into objHouse with a two-argument If. It reads ControlType from objHouse when that is non-null. Otherwise it hides btnVision and VisionSetupToolStripMenuItem. That is correct, but a reader has to decode the coalescing to see the precedence. I'll make the branch spell it out with If / ElseIf / Else, testing the focused house first and then the first valid controller. I'll also add a short comment on objHouse describing what it holds. I'm keeping objHouse because the rest of the routine probably still uses it, and that still needs a look.

The semantics match the coalesce: focus wins when set, the fallback is used only when focus is Nothing, and the hiding branch runs only when both are Nothing. One caveat is that FirstValidControllerInSite is now evaluated again in the ElseIf. If it is a computed property, I should check that it has no side effects and gives the same node each time. A test should cover all three cases: focus set, focus unset with a valid controller, and neither present, where the vision controls must end up hidden.